The credential edit page in administration fails to load when the credential's application has no entry in the environment permissions map, for example a deactivated application. It should open and simply list no environments. Saving should also accept only an application and environment where the current user is allowed to manage credentials, so the stored scope matches what the user may manage.

The environment dropdown is filled by indexing `permissions` with the credential's `Application_Id`, falling back to `this.ApplicationId.GetValueOrDefault()`. The key 0 hits the system entry from `GetApplicationEnvironmentPermissions`, but any application id missing from the dictionary makes the indexer throw, and the existing comment says as much. Adding a guard inside the `where` clause would still do the lookup once per environment. I'll call `TryGetValue` once before the query and filter with `permittedEnvironmentIds != null && permittedEnvironmentIds.Contains(...)`, so a missing key gives an empty list. The comment needs updating to match. The other credential pages index `permissions` the same way and need the same fix.

On save, `appId` comes from `ddlApplication` or stays as it was, and nothing checks that the chosen application and environment are ones the user may manage. Right after `appId` is settled, I'll call `WebUserContext.ValidatePrivileges(BuildMasterSecuredTask.ManageCredential, null, appId, environmentId)`. That puts the check on the final scope, before the type alias lookup and the persist step. Tests should pin down two things. A credential whose application is absent from the map should render with no environments. A save to an application or environment the user lacks `ManageCredential` for should probably be rejected.